When a guest taps a locked mission, the locked-mission screen should offer a membership whose texts and buy button come from the product the screen applied. Today the purchase block's own start-up setup can wipe that product: it blanks the texts and resets the button to "Buy Now". The offer should stay intact, and tapping buy should open sign-up.

In AfterAwake the purchase block clears priceInfoText and subscriptionInfoText, disables buyButton and buyButtonGenericPart, and applies a ButtonModel with the "Buy Now" text. It then hooks OnToggleValueChanged onto acceptTermsToggle. This assumes the block wakes before anyone gives it a product. Inside the locked-mission screen the outer screen probably wakes first and has already set productInfo. The block's default setup then overwrites what that product had put in place. I will make AfterAwake return early when productInfo is already set. I will also guard the "Buy Now" ApplyModel on productInfo being null, so the default label never replaces a product's label. I prefer this to reordering wake-up across screens, which would be harder to keep true.

One edge case: the early return also skips the button disabling and the toggle listener setup. I still need to check that the product-application path covers those. For the test, a guest in nl-NL taps "Rekenen" → "Level 3". The test should assert that the MissionLockedScreen header reads "Join the Fenremex family!" and that clicking buyButton leads to SignupScreen. To support this, I will split the mission-tapping steps out of OpenMission so the guest path can reuse them.